The flight's pause and "running" state kept in this class (r36n7b2p, hu973f17) is separate from the state in Define and GameState. So a pause set through the HUD or Define, or a reset on leaving a flight, does not show here. The class also does not expose the running flight engine or the mission being flown, which HUD code reads through it. There should be one flight state, kept in Define, that is visible under every name.

Right now r36n7b2p and hu973f17 are plain static bool fields with their own storage. The summary still says Define is not in the build and that the flight engine and the mission record will join later. Define now holds isPaused, isGameRunning, flightEngine and missionRecord. GameState forwards its own names to those, for example inMenus goes to Define.isPaused and lastResult goes to Define.missionRecord. The old fields here would drift from that state. The test helper that simulates a restart clears the flight state only in Define. MissionController.EndMission also writes only Define. Anything still reading these fields would see a stale pause or a flight still marked as running. MainMenu.missionTimer also reads tu01pcmf.q4elicbm, so that member has to exist.

I turn each field into a property whose getter and setter go straight to Define. I add p19f46n8 for the engine and q4elicbm for the mission in the same way. Copying values across on some event would only bring back the drift. Existing callers keep working, since property syntax reads and writes like a field. Nothing can still take a ref to these members, though, and I should check for that. p19f46n8 is null in the menus, so its callers must expect null. A test should set the state through Define and read it here, and the other way round. It should also check that the restart reset and the end of a mission clear the pause and running flags as seen through this class.